Several names in the desktop/window model code are misspelled or misleading. `AddWindow` takes a parameter spelled `bOffest`. The loop that picks the display a window overlaps most uses `intersection2` and `intersectionArea2`, even though no first `intersection` exists in that scope. Across the project, other names say something other than what the variable holds. This makes the code harder to read and review. I want these names corrected so they describe what they hold, with no change in behaviour, so later work on window placement and display selection is less error-prone.

In this file, `AddWindow(WindowViewModel windowVM, bool bOffest = true, ...)` only reads the flag to decide whether to subtract the desktop origin and make the rectangle desktop-relative. The typo is cosmetic, but it sits in a public signature. The display-selection loop intersects each `disp.Rectangle` with `RestoredOrMaxedRect` first. If that area is zero, it falls back to `restoreRect`, skips the display when that intersection is empty, and keeps the display with the largest area. The variables carry a "2" suffix, which suggests a missing first pass that doesn't exist. I'll rename them to `intersection` and `intersectionArea` and keep every condition as it is. That includes `0 == intersectionArea`, which catches edge-only touches with zero area, and the `IsEmpty` checks.

The parameter rename has one risk. C# callers that use named arguments, such as `bOffest: false`, would stop compiling. I need to search the project for named uses of `bOffest` and update them. Positional callers are unaffected. I'll keep the parameter order and defaults. The local renames in the loop cannot escape the method.

The same cleanup goes across the project. In the selection handler, the ratios are really width and height ratios, so they become `dWidthRatio`/`dHeightRatio`. Also: `monitorArea` becomes `rectArea`, `bContinue` becomes `bFoundOnDesktop`, `CurrrentDisplay` becomes `CurrentDisplay`, `displayRect` (a Size) becomes `displaySize`, `union` becomes `clipTo`, `cW` becomes `columnDivisor`, and `myScreenWidth` becomes `textWidth`. `CurrrentDisplay` is a public property, so XAML bindings or other references to the old spelling probably need a look. No test should change its result. Existing tests of most-overlap display selection should still pass, including a window that only touches a display edge and falls back to `restoreRect`.